The native cabinet screens are built as one class split across several partial files, and some screens are defined more than once. There is payroll here and elsewhere, leave requests and the leave form, invitations, stock lots and inventories, and purchase order details. This makes the build unreliable and lets two copies of the same screen drift apart. Each screen should have exactly one definition. Screens should behave as before: payroll filters and totals, leave requests, and the leave form. Members that only serve internal navigation should not be exposed publicly.

This file holds a public `Payroll(DayRow member)` screen and a public `LeaveForm(DayRow change = null)`. `Payroll` leaves "owner-account" out of the list and narrows it to one member when a member is given. It filters slips by month, state and a search text, and a month matches when either `periodStart` or `periodEnd` starts with it. It sums nets per currency into separate "Total net" lines. The leave form's back action calls `LeaveList(true)`. Another partial file of the same class has its own `LeaveList(bool personal)` and a `void LeaveForm(DayRow original)`. The stock and order views carry similar second copies of `Lots(int, string)`, `Inventories`, `NewInventory` and `OrderDetails`.

The cause is that one partial class carries two bodies for the same member. `LeaveForm(DayRow)` and `LeaveForm(DayRow = null)` have the same parameter list, so the compiler cannot keep both. The same is probably true for `Payroll` and the other pairs. Even where it compiles, two copies mean a fix lands in one and not the other. A good example is the leave form's two bodies, which already differ: one is async and has a default argument, the other is void. Callers such as `Lots() => Lots(1, "")`, the back action calling `LeaveList(true)` and the stock back actions still need these names. So the aim is to remove duplicates, not screens, and each name must still resolve to one remaining body.

For each pair I keep one copy and delete the other. Here I drop this file's `Payroll`, on the understanding that the remaining definition keeps the same `(DayRow member)` signature that callers like its own "Actualiser" button use. I still need to confirm that it keeps the owner exclusion, the month rule on start or end, and the per-currency totals. If it lacks any of these, I move that rule over rather than lose it. For the leave form I keep this file's async version with the optional argument and drop the void one in the other file. The calls `LeaveForm(null)` and `LeaveForm(item)` from the leave list then bind to it. The change is mostly deletion, and merging the copies into a shared helper is more than the problem needs.

I also make `LeaveForm` private. It is only reached from the leave list inside the class, and keeping it public invites outside callers to bypass the list's back navigation. Before narrowing it I still need to search for any caller outside the class. I need a similar check elsewhere: `Lots(int, string)` and `LeaveList` must still exist exactly once somewhere, because other code calls them. The same applies to `OrderDetails`, `ReadInvitations`, `InviteForm` and `MemberLeave`. Any of these names that disappears completely has to have its callers removed as well.

A test should first pin that the class builds with one definition per member. For payroll it should check that the owner account never appears and that a given member narrows the list. It should check that a slip spanning two months appears under both, and that two EUR slips of 1200 and 1300 give one EUR total of 2500 beside a separate line per other currency. For leave, it should confirm that "Demander un congé" opens the form, and that the form's back action returns to the personal list.